The three-state button form cannot take a close-button image: the existing helper hands a bitmap strip and a transparency colour to SetCloseButton, and that call has nothing to land on. The button should appear in the top-right corner and stay there when the form is resized.

DrawCloseButton already bails out when closeButtonBitmap is Nothing, and the existing wrapper calls Me.SetCloseButton(bmp, transparencyColor). So what is missing is the routine that stores the image and places it. The bitmap is a strip of three frames side by side. I copy it with New Bitmap(bmp) before calling MakeTransparent, so the caller's image is not altered and the caller can still dispose it. The hit rectangle is one frame wide (bmp.Width \ 3), the full strip height, and 4 pixels in from the top and right edges. The fields closeButtonBitmap and closeButtonRect are probably declared elsewhere in the partial class. I still need to check that.

Placing the rectangle only once at set time would leave it stranded when the form grows or shrinks. So I override OnResize, call MyBase first, then recompute only X from ClientSize.Width and the stored width. If no image has been set, only the rectangle's X moves and DrawCloseButton still returns early, so the resize is harmless. A test should set a known strip, check the rectangle's size and position, then resize and confirm that X follows the right edge while Y and the size stay unchanged. The mouse hit-testing probably reads closeButtonRect, so that needs a look too.